Each printer-vendor polling routine in the GetData class records its toner/supply readings and its device inventory through differently named routines. Here they are RegistrySensorToMonitor and RegistryDevice, and elsewhere they carry names like MontaInserts, ADC_Filial, dl, dm or GravaSuprimentos. The two kinds of write do the same job for every vendor, but nothing in the naming says so. That makes the polling code hard to follow and hard to maintain consistently. I want every vendor routine to persist supply levels and inventory through one consistently named pair of entry points, with no change in what gets recorded or when.

In this file the polling code reads a toner or supply sensor inside a series of Try blocks. Each block builds a detail line from name_LAST_OBJ_Type, name_LAST_Percent, name_LAST_Color and similar values. It then calls RegistrySensorToMonitor with twelve arguments: _deviceName, _deviceSerial, Status_Date, Device_Description, Device_Category, Status_Printer, the object type, the colour, the toner sensor name, a page count, the level and the percent. The page count is Impressões in some blocks and Impressões_Cor in others. There are ten of these blocks. After them, a separate Try block calls WriteXMLData and then RegistryDevice with fifteen arguments to store the inventory record. That record covers Status_Local, deviceSN, Status_Description, the two decoded info values, printerIp, deviceModel, Domain and Servico.

The problem is naming, not behaviour. The other vendor files in the same partial class do the same two jobs with the same overall shape: twelve values for the supply write and fifteen for the inventory write. Yet each file calls its own routine, under names like SaveTonerLevels, SaveDeviceDetails, EnviarEvento, ContadorPaginasPrint, or the two-letter dl and dm. Anyone reading GetData cannot tell that these are the same operation. Any later change to how supplies or inventory are stored would have to be repeated under a dozen names.

I am going to point every vendor's calls at two shared names: SaveSupplyLevel for the per-supply write and SaveInventoryReport for the device record. This file gets the same treatment as the others, touching all ten supply call sites and the one inventory call site. I am leaving the arguments exactly as they are, in the same order. That means this file still passes Device_Description before Device_Category on the supply write and Device_Category before Device_Description on the inventory write. The surrounding detail lines, the WriteXMLData call and the Catch handlers with their _logger.TraceLog messages stay as they are. I am not going further and pushing the detail-line building into the shared routine. The files build those lines differently, and some comments elsewhere describe ordering that depends on where the write sits relative to the detail line. Keeping this to a rename means no change in behaviour.

The risk lies in what the shared routines accept. GetData is a partial class, so SaveSupplyLevel and SaveInventoryReport are single members visible to every file. Their parameter types have to fit what every caller passes. Here that includes whatever type Impressões and Impressões_Cor are. Another caller passes String.Empty for the date, and another passes a CStr value. If any of these differ in type, implicit conversion or overload resolution could quietly change a value. That needs a look when I check the definitions. I also need to see whether RegistrySensorToMonitor and RegistryDevice are still referenced anywhere else. If they are not, they should go, or become thin wrappers, so the class does not keep two names for the same thing.

Beyond this file, every other vendor file in the class has to switch its pair of calls in the same pass. Otherwise some routines use the new names and some the old. Any callers outside GetData that used the old names directly probably need checking too.

A test should poll each vendor path against a stubbed device. It should assert that SaveSupplyLevel receives the same twelve values, in the same order and for the same number of supplies, that the old routine received. It should assert that SaveInventoryReport receives the same fifteen values after WriteXMLData. When a read throws, the persistence call should be skipped and the same trace message logged as before.